The routine that copies the transponder transmitter settings into the current row of the SDXI transmitter grid addresses every grid column by a bare number such as 10, 24 or 39. Nobody can tell from the code which column gets which value. Any change to the grid's column layout would silently put values in the wrong cells. I want each destination column referred to by a meaningful name, matching how the source columns are already named. What the user sees must not change: every value lands in exactly the same cell as it does today.

The method takes the current row index of tpgeXPDRSDXITable.dgdTransmitter and fills that row from the first row of the Display table in tpgeXPDRTx.datasetXPDRTx. The source side already uses named indices from eTPGEXPDRTxDisplayTableCols, but the destination side uses raw numbers. PSP1, PSP2, PSP3 and PSP5 go to 10 through 13, the PWP fields to 14 through 17, and then Suppression, SLS, the power deviations, the timing and the PLP levels run up to 31. After a gap come ElementaryEnhanced, BDS and IIS at 37 to 39. AAInt goes to 5 as an unpadded lowercase hex string, and Power goes to 8. When the interrogation type for the Mode value is 6, and the interrogation grid exists, has rows and has a current row, its first three cells go to columns 1, 2 and 3.

The problem is readability and fragility, not behaviour. The comment above the block admits that the grid columns do not follow the source order, and the numbers are the only record of the mapping. Anyone who inserts or reorders a grid column has to find and fix every literal by hand. A reviewer also cannot spot a mismatched pairing without counting designer columns.

The project probably already has an enum describing the SDXI transmitter grid layout, eXPDRSDXITableDataGrid, since nothing else needs to change for this to compile. I will cast its members to int in place of each literal, the same way the source indices are written. That keeps each line parallel and easy to scan. Other options the code suggests are worse. Looking columns up by their designer name string would depend on names that can be renamed without any compiler help. Looping over both column sets is impossible because the orders differ and columns 32 to 36 are deliberately skipped. A named constant per column gives compile-time checking and a single place to update when the layout changes.

The real risk is a wrong enum value. Before switching, I need to confirm that PSP1 is 10, PLP4PwrDev is 31, ElemEnhanced is 37, IIS is 39, AAInt is 5, Power is 8, and Mode, Name and Frame are 1, 2 and 3. If any differ, the refactor quietly moves data. One member name differs from its source counterpart: the grid uses ElemEnhanced while the source uses ElementaryEnhanced. That pairing needs a deliberate check rather than a name match. The AAInt conversion keeps its cast and hex formatting unchanged, so a non-int in that cell still throws as before. The type-6 guard and its null, row-count and current-row checks stay as they are, and LoadingPage is still cleared at the end.

The comments still talk in numbers, such as "columns 1 to 3 keep their old values" and "Column 45". Once the destination indices are named, the first of these reads oddly. I should consider rewording it in terms of Mode, Name and Frame, and check what "Column 45" actually refers to before touching it.

A test should fill the Display row with distinct values, run the copy, and assert that each one appears in the same grid column number as before. It should also check that AAInt 255 becomes "ff". A second case should use interrogation type 6 with a selected interrogation row and confirm Mode, Name and Frame are filled. A third should cover a non-6 type or an empty interrogation grid and confirm those three cells are left untouched.